In the backward search over `tage` that finds where an interruption reason begins, the two local flags have misleading or unclear names: `anderes` ("other") is set when a day has the same reason. This makes the loop hard to read and easy to break. They need names that say what they track, with no change in behaviour.

The loop walks from `nr` down to 0. When a day's `unterbrechungsgrund` differs from `Unterbrechungsgrund`, it may return right away on a start reason (the `grund.Contains(12)` / `Contains(13)` checks, among others). Otherwise it sets `ded`. When the reason matches, it sets `anderes`. It returns `i` once both are true and returns -1 if the loop ends. So `anderes` actually means "same reason seen", which is the opposite of its name, and `ded` is unclear. Anyone reading it against the comment above the loop has to work out the mapping by hand. I'm renaming them to `gleicherGrundGesehen` and `andererGrundGesehen`, German like the surrounding code, so each flag's name matches the branch that sets it.

This is a pure rename. The logic, the order of the checks and the early returns all stay as they are, and I'm not trying to line the code up with the comment's wording at the same time. Both flags are locals, so nothing outside this method needs to change. A test should confirm that the returned indices stay the same for sequences of days with matching and differing reasons, including the -1 case.